Test code has two copies of the helper that builds an animation clip of a given length and registers it on an Animation: a private one in the interpolator response tests and a public one on WidgetScene. They should become one shared helper so tests build clips the same way.

Today InterpolatorResponseTests has a private static Clip(anim, name, length) that makes an AnimationClip named after the clip, with a linear localPosition.x curve from 0 to 1 over the length, and adds it to the Animation. WidgetScene.Clip does the same, but its length defaults to 1 and it takes an optional WrapMode. The widget tests call WidgetScene.Clip, so a change to how clips are built has to be made in two places and can drift. I'll remove both copies and use one Clip(name, length, anim) reachable without qualification. Putting the name first reads better, and it leaves room for the Animation to be optional later.

Every caller in TapWidgetTests, HoverGrabTests and the interpolator tests has to switch to the new argument order, and other test files probably need checking too. None of these callers passes a wrap mode, but I still need to check whether any caller relies on the WrapMode parameter before it goes. The clips must behave exactly as before: the same length, name and curve. Tests pass if the existing animation and widget suites still pass unchanged.